Several test classes each define their own copy of the message-box path, "UI_MessageBox/Camera/Anchor/Panel/Messagebox/". Some also carry private helpers: one looks up message-box text by MsgBoxInfo, another checks that a sent message of a given type contains some text. If the UI hierarchy moves, every copy has to be found and edited. These copies can also drift apart. The message-box path and these helpers should each be defined once, in a place every test suite uses, so that the suites stay consistent and are cheaper to maintain.

Right now HomeTests, FightTests, MailTests and RewardTests each declare a private const Box holding the same message-box path. They build strings like Box + "box(error)/Label" or Box + "box(sure)/Button_0" from it. MailTests also has a private Info(MsgBoxInfo) that reads MsgBoxInfoList from the LoadData component on "DontDestory". RewardTests has SentWith(run, type, part), which locks run.Server.Received and searches it. None of this is specific to any one suite, so it is repeated setup code.

Every test already gets a GameRun, and GameRun already exposes shared paths such as GameRun.Home. So I'll put the box path there as a public static Box, next to Home. I'll add Info as a static GameRun.Info and give GameRun.Sent an overload that takes a type and a substring. A separate constants class would also work, but it would add a second place for tests to look. Making SentWith an overload of Sent keeps the existing run.Sent(type) style. The lock on Server.Received has to move into GameRun with the overload, because messages may still be arriving while the test checks.

In HomeTests this means dropping the local Box and pointing the equipment-removal click and the two error-label assertions at GameRun.Box. The other suites get the same treatment, and other files may need it too. The tests keep their current behaviour. Passing is the check: the box labels still match and Sent(1710, …) and Sent(603, …) still find their messages.